Under Mono, the conversation window's log search does not work the way it does on .NET. The find box in the toolbar shows up with no width, so nothing can be typed into it. Ctrl+F and F3 from the Edit menu do nothing. A search finds text but does not highlight it, and clearing the term throws an exception. Searching the log should behave the same on Mono as on Windows. The box should be usable, the shortcuts should work, a hit should be selected, and an empty term should quietly find nothing.

Right now FindTermInLog hands tbLogFindTerm.Text straight to rtbLog.Find. For a next search it starts at one past the selection, capped at TextLength, and otherwise it starts at 0. It returns whatever Find returns. On .NET, Find also selects the match, and the callers rely on that. Mono's Find only returns the index, and it throws when the term is empty. So I'll return -1 early when the text is empty. When Find returns an index, I'll call rtbLog.Select(foundIndex, term length) myself. Doing this on .NET too is harmless, because it selects the same range again.

The layout and shortcut problems come from Mono's ToolStrip internals, so I'll work around them in the constructor instead of changing the designer code. Mono lays out a ToolStripTextBox at width 0 regardless of its Size, so I'll set a MinimumSize of 150 wide on the hosted control. That is the width it was designed at. Shortcut keys are the trickier problem. Mono only registers a shortcut when the item is added while it already has the key, or when the key is set on an item that already has a parent. InitializeComponent sets ShortcutKeys on the cmsEdit items before they are added, so nothing gets registered. Re-adding each ToolStripMenuItem at the same index fixes that and keeps the menu order. I'll snapshot the items with ToArray so I am not changing the collection while I loop over it. Mono also finds the owning window for a ContextMenuStrip item only through a control that has held the strip. So I'll assign cmsEdit to rtbLog.ContextMenuStrip and then set it back to Nothing. That way the log does not end up with an unwanted context menu.

Elsewhere, the log's RTF loses emoticon codes under Mono, because private-use placeholders get written as hex escapes. That fix belongs with the rich text box class and its Rtf property, not here. It does get its own test.

A test should send two messages that both contain the word "hello". Setting the term should select the first hit at length 5. Find Next should move the selection to the last hit. Clicking Find Next again should leave the selection where it is. Finally, setting the term to an empty string must not throw.